When a buff that has an end skill expires, that skill is sent off as a deferred state event. By the time it runs, the buff has already gone back to the pool, so the end skill reads stale or recycled data. A buff's end skill should fire exactly once when the buff ends, using that buff's own data, and only if the unit is still alive.

Today the buff removal path calls _Unit.SendStateEvent with Event_Buff_EndBuffSkill and passes the buff. The comment right there says the event is handled one update later, after the buff below has been released to the pool. The deferred handler then reads a pooled object that may already be reset or handed to another buff, so the end skill can be wrong or missing. I could copy the needed fields into the event instead. That is simpler to get wrong than calling BattleUnit.Skill.UseSkill right away with _EndSkillData.Id and _EndSkillStatData.Lv while the buff is still valid. I guard the call with Unit.IsAlive, because the event path probably ran through the state machine, which already skipped dead units. The now-unused event handler probably still needs a look.

For the test, I give the warrior buff 3, which lasts 4 seconds, and step 5 seconds. By then the warrior has walked up to an enemy, so skill 402 has a target. With the RPG log enabled, I count "StateEvent_Skill_Use 402" lines and assert exactly one, so the skill neither goes missing nor fires twice. The log flag is reset in a finally block.